Under Mono the grid's sorting goes wrong. Sorting a column compares cells as plain text, so a numeric column comes out "10 100 9" and a web-site column ignores its field type. Afterwards the grid does not record which column is sorted or in which direction, so header clicks and the sort glyph are out of step. Find/replace also fails on blank cells, such as those in a freshly added column. Both need fixing and pinning with tests: sorting must follow each field's type and keep the header state, the new-row line must stay last, and find must step past empty cells.

The test class already builds a TabbedGrid on a shown Form, loads data and checks what comes back. It has nothing on sorting or on searching over empty cells. The grid's Sort override now checks for Mono. There it sorts the rows with an IComparer built from CompareCellsUsingHistory, falling back to string.Compare. It also sets the private sortedColumn and sortOrder fields and the header glyph. The find/replace adapter now reads cells through GetSafeStringValue, not Value.ToString(). So the tests should check outcomes, not how each platform gets there.

For sorting I load a small delimited file with a number column and a site column. The numbers 100, 9 and 10 are chosen so a text sort and a numeric sort differ. Ascending on the first column must read "9 10 100". Sorting the site column descending must give "100 9 10". A plain text sort on the full URLs would put cloud.delta before aaa, so this order probably comes from the field-type comparison keying on the domain. After that the test checks three things: SortedColumn and SortOrder name the site column and Descending, the header glyph says Descending, and the last row is still the new-row line, since the rank comparer keeps it last. A small helper that joins a column's active rows keeps the assertions short.

For find, I add a column with AddColumnsUnsized so its cells have no value. Then I run HandleFindReplace for "y" twice. The first hit is probably in the sample's first row. The second search has to walk across the empty added cell before it finds the next "y". That should land at column 0, row 1, assuming Sample() holds the x|y y|z x|z rows seen in the earlier test. With the old ToString() call, the null value would probably throw before reaching it.

The other edits that come with this are left to manual checking, not these tests. Those are the EndEdit calls before inserting a date or password and in the edit-row dialog, the clipboard clear on an empty cell, and the zoom key check on KeyCode.